Two methods in the wave-data class are hard to read because their local variable names say nothing about what they hold. In GetXAxisScale, the max and min delays are held in t1 and t2. In CalPointsAdjTime, a variable named delayTime actually holds each point's measured S-wave and P-wave times. Please make the names match their meaning so the axis-scale and time-correction logic is clear. Behaviour must not change.

GetXAxisScale passes two floats, t1 and t2, into SwtData.GetMaxMinDelay. Judging by the method name, t1 probably receives the maximum delay and t2 the minimum. t2 becomes startTime, and t1 plus SampleLen * SampleInteval / _waveExpandMultipleHHT becomes the returned scale. I'll rename them maxDelay and minDelay. Before I do, I need to check GetMaxMinDelay's parameter order. If it actually fills the minimum first, these names would mislabel the values. The arithmetic and the order of arguments stay exactly as they are.

In CalPointsAdjTime, delayTime is reused for SwTime and then for PwTime. Both are raw picked times that get passed to Alogrithm.GetAmendTime, so "delay" confuses them with the delays in GetXAxisScale. The name measuredTime separates the raw value from the corrected SwAdjTime and PwAdjTime. I'll also drop the = 0.0f initialisers on depth and measuredTime. Every path assigns them inside the loop before they are read, and they are never read after the loop, so the compiler accepts this.

I'm keeping these as renames only. Splitting out separate S and P variables, or restructuring the loop, would widen the change with no gain. CalSoilsVelocity still runs after the loop.

Since this is purely a rename, a test should only confirm that nothing moved. GetXAxisScale should return the same scale and startTime for a fixed data set. SwAdjTime and PwAdjTime should be unchanged for every point, including when PointsCount is zero.